The code assistant's views and services are cluttered with conversions that do nothing, such as casting resource lookups to string before assigning them to an object-typed menu header, or calling ToString on values that are already strings. The codebase should drop these so the code reads cleanly, without changing behaviour.

In this view, the context menu is built from three MenuItems: copy, check-all and search. Each Header is set to a localized resource fetched with FindResource and then cast to string. MenuItem.Header is typed as object, so the cast gains nothing. It only adds a runtime check that would throw InvalidCastException if a language dictionary ever held something other than a plain string under mc_DemoCopy, mc_DemoCheckAll or mc_DemoSearch. Assigning the object directly shows string resources exactly as before, and lets a non-string resource render as header content. The existing comment still holds: FindResource throws on a missing key, and that behaviour stays.

The same cleanup applies elsewhere. The sibling view builds an identical menu. GetAttribute and InnerText already return strings, the view name passed to SetNewsChangedFunc is a string, and ProgressPercentage is already an int. I'm trimming all of these together rather than leaving inconsistent leftovers. A test should confirm that each menu header still shows the localized text for the current language, and that a missing key still fails when the menu is built.